The rounding quiz has no automated check on how it builds equations and judges answers. Nothing guards that operands are rounded before the sum or difference is worked out, or that a number which is already round accepts every answer that rounds to it, not only the exact value. A regression test for these rules is wanted, so that later edits to the quiz cannot quietly change which answers count as correct.

The `Rounding_Quiz` logic I want to cover sits in non-public members: `GetEquation`, the verification factory `GetVerificationMtehod` (the spelling is unclear but the test has to match it), and the `currentRoundTo` field. Making them public only for a test would widen the component's surface, so I will use reflection from the existing test class. I add a `GameObject`, attach the component, set `currentRoundTo` to 10, and pass `RoundingQuizConfig` instances with different `Expression` strings. Only the test file changes. Whether the quiz already behaves this way still needs to be confirmed by running the test.

The cases should pin down each rule on its own. For "34+27" the expected text is "34+27=60", because each operand is rounded first; the exact sum would round to the same value. "25-14" giving "25-14=20" checks that a trailing 5 rounds up. For a single value "347", the returned `Func<float,float,bool>` must accept 350 and reject 340. For the already-round "300", it must accept both 295 and 304 and reject 305. This treats the accepted band as half-open, matching round-half-up to the nearest ten. The boundary values matter most, since an off-by-one in the band is the likely regression.